When the 1Password keychain prompt gets a wrong master password, the user should be asked again the next time the keychain is needed, and only a password that actually opens the keychain should be remembered for that folder. Separately, cancelling the 1Password entry picker currently shows a "has it been deleted?" message, which misreads a deliberate cancel as a missing entry. Cancelling should simply return nothing, without that extra dialog. The tests for both behaviours need to say this.

Today's test for GetKeyChain only covers the happy path. It answers the prompt once with "master", expects two non-null results from the same folder with no second prompt, and expects a cancel on a different folder to return null, for two dialogs in total. Nothing checks what happens after a bad password. I want the sequence to start with a wrong password. That first call must return null. The next call must prompt again and succeed with "master", the call after that must use the cache, and the other folder still cancels. That makes three dialogs, and afterwards GetDatabasePassword for the folder must give back "master" and not "wrong". This shows that a password is cached only once it has opened the keychain. If the current code caches whatever was typed, which is probably the cause, this test fails until the manager checks the password before storing it.

For SelectOnePasswordEntry, the current test expects a cancel in the picker to be followed by a message containing MsgResources.UnableToLoadOnePasswordEntryHasItBeenDeleted, and counts three dialogs. A cancel is the user's own choice, so the method should just return null. After the change the test expects two dialogs: the picker answered with "Router", which yields the "admin" username, and the picker cancelled. A wrong stored database password must still return null without any prompt. The existing third canned answer stays in place, so an unexpected extra dialog would be consumed and caught by the count check, not leave the test hanging. With the message assertion gone, the Properties using is no longer needed.

The manager itself has to change to match. That means validating before caching in GetKeyChain and dropping the deleted-entry message on cancel. I still need to check whether a real load failure, as opposed to a cancel, should keep that message.